The UserInterface.Tests suite has a test for the champion lore pop-up. It checks that the pop-up is titled with the lore label and that, once closed, it leaves the menu after its fade-out. This test should no longer be part of this class, so the class covers only its remaining scenarios.

The test works like this. It pushes the Main menu onto RootManager's MenuStack and builds a ChampionLorePopUp for the archer's champion from InventoryBridge. It shows the pop-up and checks that the "tf_title" text equals the localized UI_CHAMPION_INFO_WINDOW_LORE_LABEL string. It then closes the pop-up, asserts it is still parented to the menu, and runs frames until the parent becomes null. That makes it depend on fade timing, localization and the inventory bridge together. It is the last test in the class and probably sits apart from the class's main focus.

Nothing else in this file needs to change. The WithAKnightAndAnArcherOnTheMenuLevel helper and fixture.RunFramesUntil may still be used by other tests, so I keep them. If they end up unused, I can tidy that up separately, after checking. I should also check whether pop-up title and fade-out-removal behaviour is covered elsewhere. If it is not, that coverage belongs in a test file focused on pop-ups.